On startup, the readouts that depend on the flow labels (labelQ and labelQCalculated) stay blank or stale until those labels' text changes. Opening the user manual also fails when the application sits in a folder whose path has spaces or is on a network share. Both should work right after launch, from any install location.

In the form's load path, the localized fields (locPumpHead, locDencity and so on) are filled in directly. The values derived from labelQ and labelQCalculated, however, are probably only refreshed by their TextChanged handlers. If the labels already hold their text before those handlers are wired, nothing fires, and the dependent fields stay empty. The simplest fix is to call LabelQTextChanged and LabelQCalculatedTextChanged once with EventArgs.Empty, next to the other initializations. This reuses the existing logic and avoids duplicating it. It goes right after locDencity is set and before labelNominalHead is computed, alongside the rest.

The manual path is built from Assembly.CodeBase with "file:///" stripped off. That leaves URI escaping such as %20 in place and mangles UNC paths. Assembly.Location gives a real file system path, and Path.Combine avoids hand-joining the backslash. A test should pin down that the path resolves under a directory containing spaces.